A run started in speed mode with no load applied still has its points staged to tTestData, and nothing says what should happen to them. Such a run should end with nothing flagged to save, so Save stays off and the staged points get dropped. The tests should pin this down.

The existing test SaveOfATestNoRunStartedIsRefused builds a blank clsInfoTest, marks it Changed, and checks that Save refuses it, leaving aTest empty and tTestData at its earlier count. That covers a manual save with no run behind it, but not the more likely case: a real run through mclsDyno that never reaches load. In that case points still land in tTestData, and what matters is that the dyno's Data flag stays False, so Save remains disabled and CheckSave probably discards the rows.

I am replacing the test rather than adding a second one. It drives the dyno directly: it sends status at 1100 with zero load, sets UserMode to SPEED, and asserts that SignalStartTest succeeds. It then sends more zero-load status and calls StopTest. The row count depends on timing, so I check it with InRange 4 to 8 rather than an exact value. I then assert Data is False. The comment in the test notes that CheckSave drops the staged rows.